Saving again an activity that already exists as a full-day activity gets rejected by the full-day check. On its day, the activity finds itself as the "existing" full-day entry. Editing and re-saving a full-day activity should work. Other activities on that day should still block it as before.

FullDayCheckValidator looks up the schedule day through SearchActivityByScheduleDay. It refuses the save if any activity on that day has PercentageDuration equal to MAX_PERC. It also refuses when the incoming activity is full-day and the day has any activities at all. The code never compares the day's activities with the one being validated. So an existing full-day activity matches itself under either rule and can never be saved again. The current comment even admits this. The fix is to leave out the entry whose Id equals act.Id in both checks. I prefer this to skipping validation for existing activities, because another full-day activity on the same day must still block the save.

A new activity probably has an empty Id. Its comparison then only drops an entry with an empty Id, which would probably be harmless. I'll note it anyway. The existing tests build day activities without an Id, so they need distinct Ids, or they would match an incoming item whose Id is also unset. A new test should pin down two things. Re-saving the same-Id full-day activity passes. A different 50% activity on that day is still refused.